When a layer has no areas at all, the error for an out-of-range area index says the maximum index is 4294967295, which is nonsense and misleading. For an empty layer the message should instead say the index is invalid because the layer has no areas.

Right now the message takes the highest valid index as pEbene->GetAreaCount() - 1, cast unchecked to UInt32. For a layer with areas that gives a sensible "Gebiets-Index {0} zu groß (max. Index ist {1})". When GetAreaCount() is 0 the subtraction wraps, so the message claims a maximum of 4294967295. The comment above it already admits this happens. Calling the index "too large" is also wrong in that case, because no index is valid at all.

I'll branch on GetAreaCount() == 0 and use a separate message: "Gebiets-Index {0} ungültig (keine Gebiete vorhanden)". Computing v1 with a check instead would not help, because there is still no meaningful maximum to report. I'll keep the unchecked computation of v1, since the non-empty path uses it, and update the comment. The message still goes into the ArgumentException that starts with the layer name. Tests should pin both texts: the empty-layer message for count 0, and the unchanged "max. Index" text with the correct bound for a non-empty layer.